The GST return model classes in EvviTo.Core, such as B2BAInv, B2BInv and ExportInvAmedment, keep their property values and PropertyChanged handlers in private fields with short names like pmo, pmn, pop, poq and ppk. These names say nothing about the property they back, so reading a getter or setter means hunting for the matching declaration. That makes the code hard to review and easy to wire to the wrong property. Please give these fields names that match their properties, keeping every public property, its change-notification behaviour and its equality guard exactly as they are.

Each model class implements INotifyPropertyChanged in the same way. There is a private, [NonSerialized] PropertyChangedEventHandler field. An explicit PropertyChanged event adds handlers to it and removes them from it. OnPropertyChanged copies the delegate into a local before it null-checks and invokes it. Every property setter returns early when the value is unchanged, either with == or with object.Equals or Nullable.Equals, before it stores the value and raises the property name. None of that is wrong. The problem is the naming: pmo holds the handler, pmn backs PayLoadGeneratedFlag, and names like pop, poq, por, pou and ppk only make sense once you trace them. I want the fields to be self-describing, so I'll use an underscore plus the property name in camel case: _ecomCTIN, _lineNoValidationFlag, _payLoadGeneratedFlag, and _propertyChanged for the delegate.

This is a rename only. I won't change accessibility, types or attributes. The [NonSerialized] marker stays on the handler field, and [NotMapped] stays on the flag properties. The obvious alternative is to turn these into auto-properties, but that would drop the equality guard and the OnPropertyChanged call, which the setters depend on. So the explicit backing fields stay. The classes are partial, and the getters and setters live in other partial files, so every reference there has to move in step. For example, the EcomCTIN and LineNo accessors must use the new names, or the build breaks. Inside one class, the new names also must not collide across its partial parts. Separate nested classes can each have their own _propertyChanged and _payLoadGeneratedFlag.

Some fields are still pending. In the class that declares _Gstr1Id, pot (a double?) still needs a matching property name, and I'll check what it backs before I rename it. B2BInv still has wkz for its handler. Renaming private fields also changes what reflection or field-based serialization sees. If any of these types is persisted by field name, that probably needs a look before I change it.

Tests should check behaviour, not names. Setting a property raises PropertyChanged exactly once, with the right property name. Assigning the same value again, including null over null, raises nothing. A handler that is removed stops receiving events. Each getter returns what its own setter stored, which catches a field wired to the wrong property during the rename.